In the guide-widget lookup for the challenge list, the two numbers parsed from GuideWidgetName are held in variables named num0 and num1. These names hide what the numbers mean, so the lookup is hard to read and to maintain. Rename them to say what they are. Behaviour must not change.

The lookup splits GuideWidgetName on commas. If there are at least two parts, it converts the first part with Global.SafeConvertToInt32. When that value is above zero, it uses it as a one-based index into mChallengeList_CanvasPanel through GetChildAt(value - 1). The second value then chooses the widget: 1 returns the "_WholeBg_Btn" button and 2 returns the "_Challenge_Btn" button. Calling these row and part states their roles directly, where num0 and num1 only state their order. Other files in the project are getting the same kind of rename, replacing numbered names such as item1/item2 and flag1/value1 with names that carry meaning.

This is a local rename and nothing else. The row > 0 guard, the row - 1 offset and the comparisons of part against 1 and 2 keep the same constants and the same order. The odd indentation before the PrefabWidget line and the unchecked cast are outside this task, so I leave them alone. No caller has to change, because only method-local variables are affected. A test for the guide lookup would pin down "1,1" and "1,2", which should give the two buttons of the first child, and "0,1", which should skip the lookup.